Layout files already carry attributes such as FtdID, GaugeName, Unit, ValueMultiplier, IsSteuerwagen and SelectedVariant for each gauge. Those values are read from the XML, but the built control never receives them. A gauge whose scale end is picked from a list also needs its SelectedMaximum kept in the layout and restored. Loading a layout should reproduce the gauges as they were saved.

The base template's load routine parses the shared attributes into fields: _ftdId, _gaugeName, _unit, _valueMultiplier, _isSteuerwagen and _selectedVariant. Nothing in this class hands them on to the object the template builds. The IGaugeTemplate interface now declares an ApplyTemplate(object) method, and the analog and round templates override it and call base first. So the base has to push the common values, and it needs a new SelectedMaximum field read with a default of 0. I set by property name through SetPropertyValueIf, because the target may be a compound control or its device, and not every type has every property. Each value is written only when the layout actually gave it: None for the id and unit, NaN for the multiplier, null or empty for the nullable bool and the name. SelectedVariant is always written. SelectedMaximum goes through the new IDialRange interface, and only when it is non-zero. That means an explicit index 0 can't override a non-zero default, which may need a look.

A test should load a layout that has only some attributes and check two things. Properties that were left out keep their control defaults. A type without a given property does not fail.